Caught exceptions across the application are written to the error log with the generic Error category. One handler in the WindOINV3 ShowScreen path even logs them as Basic. Because of this, a real runtime exception cannot be told apart from an ordinary application-level error when the log is reviewed or filtered. I want every place that catches an Exception and passes its message and stack trace to ErrorLogHandler to record it under the Exception category, so that crashes and unexpected failures can be found consistently. This applies across the WINDLDR, WindOINV3 and WindOINV4 code.

In this file, every catch (Exception Ex) or catch (Exception ex) block does the same thing. It builds an ErrorLog from the exception's Message and StackTrace, tags it with ErrorType.Error, and passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. Each block just swallows the exception after logging it. So a caught .NET exception and a deliberately reported application error end up in the same ErrorType.Error bucket. The ErrorType enum already has an Exception member, and these handlers are plainly the exception path, so that is the category they should use.

The cause is a category choice copied from handler to handler, and the same pattern runs through the whole solution. In other files I see the identical call in WindOINV3, WindOINV3.Drawing, WindOINV3.Serialization, WindOINV3.RepManager, the DialogEventHandlers, WindOINV4.MonitorManager and WindOINV4.AutoMapperHelp. There is also one WindOINV3 ShowScreen handler that uses ErrorType.Basic with "Error in ShowScreen" appended to the message. All of them should move to ErrorType.Exception. The variants stay as they are apart from the category: some call AddErrorLog without a second argument, some pass the exception itself, and some use the fully qualified WindLDR.Globals.Enums.ErrorType. More files change than the ones I have in front of me, so I need to search the solution for catch blocks that log with ErrorType.Error and check that each one really is reporting a caught exception before I change it.

I am choosing to change the enum value at each call site. The alternative would be to remap ErrorType.Error to Exception inside ErrorLog or ErrorLogHandler, or to add an ErrorLog constructor overload that takes an Exception. A remap would also relabel genuine non-exception Error entries, which defeats the purpose. An overload would be cleaner long term, but it touches the logging API and every caller anyway. Editing the argument keeps the behaviour of each handler the same except for the category. Exceptions are still swallowed, the message box in the WINDLDR unknown-error handler still appears, and finally blocks still run.

Some edge cases need care. Places that log ErrorType.Error for conditions that are not caught exceptions should keep that category. The ShowScreen handler keeps its appended message text, and only its category goes from Basic to Exception. I also need to check how ErrorLogHandler uses the ErrorType. If any filtering, severity threshold or UI display treats Error and Exception differently, entries might stop appearing where users or developers expect them. Any code that counts or filters on ErrorType.Error probably needs a look too.

Beyond the call sites, the comment in the AutoMapperHelp ExceptionOutput delegate says the message and stack trace are recorded "as an Error entry". That becomes inaccurate, so I should update it to say an Exception entry. The other comments near these handlers describe swallowing and dialog behaviour, and they stay correct.

For tests, the useful check is that a handler which catches a thrown exception produces an ErrorLog whose type is ErrorType.Exception, with the message and stack trace unchanged. The ShowScreen case should keep its "Error in ShowScreen" suffix. A test should also confirm that exceptions are still not rethrown from these handlers. If ErrorLogHandler can be inspected or substituted, a test can trigger one representative handler per project and assert on the recorded category.